The level-start and pause code in GameUI has picked up clutter that makes it harder to read and maintain. There is a stray double semicolon, one flag is reset twice in a row, there is an empty conditional on changGGFlag, and the pause check has a redundant clause. I want these cleaned up so the code is easier to follow. Game behaviour must stay exactly the same.

At level start, the reset block reads Gv_LevelNum from PlayerPrefs. That statement ends with an extra empty statement (";;"). The block then assigns Levelsuccesflag = false on two consecutive lines. Further down, there is an `if (GlovalScripts.changGGFlag)` with an empty body, so evaluating it has no effect. The pause block tests `Mode == 2 && Mode != 1`, and the second clause can never change the outcome: when Mode equals 2 it cannot equal 1. None of these do anything, but each one makes a reader stop and wonder whether something is missing or intended.

I'll drop the extra semicolon, the duplicate assignment, the empty if, and the redundant comparison. Everything else stays untouched: the other flag resets, the Mode == 2 handling with its Level 2/3 branch, and the Resume_Button path. That keeps this a pure no-op refactor. The empty changGGFlag branch might have been a placeholder, but it has no body, so removing it changes nothing. A check should confirm that starting a level still clears the flags and that pausing still reapplies the pause state every frame until Resume sets Mode back to 0.